The monitor's status flag for the asymmetry system request is not updated. When the asymmetry query succeeds or fails, the flag for the UI_PEN request changes instead. The asymmetry status must reflect its own request so operators and downstream logic see correct per-request health.

In the monitor's polling sequence, the block that runs SWC.DoAuftrag for SA_Asymetrie sets Status_SA_UI_PEN. It sets it to true when err1 is null and check holds, and false otherwise. It reads I_Asym_Mittel and I_Asym_Max from offsets 24 and 44 only on success. This looks like a copy-paste slip from the UI_PEN block. The result is that the asymmetry outcome overwrites the UI_PEN status, and the asymmetry status never follows its own request. The fix is to assign Status_SA_Asymetrie in both branches. The data reads and the control flow stay the same.

I still need to check that Status_SA_Asymetrie exists as a property or field, probably alongside the other Status_SA_* members. If it does not exist yet, it has to be added in the same way as the others, and any display binding may need wiring. A test should force a failing asymmetry request after a successful UI_PEN request. It should then confirm that Status_SA_UI_PEN stays true while Status_SA_Asymetrie goes false, and the reverse case as well.